Several enumeration members used by the slope-model file writer are named in ways that contradict what they mean. A stress-history option called "OCR vs elevation" actually marks a depth-based function, the "no method" option really means a constant stress history, the discrete function type called "strength" is the undrained type, and the 2D plane option names a relationship rather than the plane. The code relies on "despite the name" comments. The names should describe their meaning so maintainers stop misreading them, with unchanged file output.

Right now the writer decides three things from misleading enum members. isStrength is true for eDiscreteFunctionType.STRENGTH, and the coh column then carries Cu, so that member is really the undrained type. For 2D functions, bIsYplane is true for Plane2DType.X_VARIES_WITH_Y, and it selects whether the single horizontal coordinate written is x or y. For SHANSEP materials, isOCRvsDepth is true for eStressHistoryTypeMethod.OCR_VS_ELEVATION, and that case writes Depth in the x column. A comment exists only to say the name means the opposite. The cause is naming, not logic. So I rename the members after what they mean: undrained, the XZ plane, depth, and constant in place of None.

I could rename only the local variables or add more comments. But the enums are shared. The SHANSEP default sets None and IsStressHistoryFunctionDefined compares against it. The discrete strength function's AllowedEntries switches on the function type and plane type. Fixing the names at the source removes the confusion everywhere. Every reference has to move together, including the SHANSEP constructor default, the defined-check, and whatever reads these files back. If the enums are serialized by name anywhere, saved projects probably need a mapping from the old names, and I still need to check that.

The key requirement is that nothing written changes. The renamed members must keep their ordinal values, because the writer emits (int)func.DiscreteFunctionType directly. Tests should pin down a few outputs byte for byte. An undrained function should still write Cu in the coh column. An XZ-plane 2D function should write the "x" label and the X coordinate. A depth-based SHANSEP history should write Depth, the other methods Elevation, and a constant history should write no data block.